The private helper that turns the camera-partition reader into a collection of UserDataCameraPartition is misspelled "MakeCameraPartColletion". The name should be spelled correctly so it reads right and can be found by search, as part of a wider cleanup of misspelled helper names.

Right now the static private method MakeCameraPartColletion takes a SQLiteDataReader and builds a Collection<UserDataCameraPartition>. Two query methods in this file call it, each returning its result after running an SQLiteCommand. The only problem is the typo "Colletion". It makes the method hard to find by search and looks careless next to the other sequence and mail-linkage helpers being corrected in the same cleanup. I'll rename it to MakeCameraPartCollection and update both call sites. I won't add a correctly spelled wrapper or alias. Because the method is private, the rename can't reach outside this class, so a straight rename is enough.

The method body stays as it is. Nothing changes at runtime. Before finishing I'll search the project for any remaining "Colletion" text, such as log strings or comments, and decide whether it belongs in this change. The other helpers being renamed still print their old misspelled names in trace logs, so there's a choice to make about log text. No new test is needed. A clean compile shows every caller has been updated, and any existing tests of the two query methods should still pass.